The FiveDragon game code (big-win page, gamble card flips, rule and close buttons, spin button and free-game effects) still reaches its sound and localisation managers through `RenteZo<>`. Every call site should use the shared `Singleton<>` accessor instead, so all managers are reached the same way across the project.

In this file, `PlayRoutine` starts the `SFXFiveDragon.BIGWIN` sound through `RenteZo<SoundManager>.GetInstance()` as soon as the coroutine begins. After its wait loop it stops that sound the same way, then clears `_cor` and calls `ClosePage()`. The same `RenteZo<SoundManager>` and `RenteZo<LocManager>` pattern appears in many other files under both the CyroZo and Evrolia namespaces. Because the rename is project-wide, I have to update every call site together, or any file still naming `RenteZo` will probably stop compiling.

I am only swapping the accessor. The generic and non-generic `playSoundBasedOnVolume` and `StopSound` overloads, the SFX keys and the call order all stay as they are. I still need to check that `Singleton<T>.GetInstance()` returns the same instance `RenteZo<T>` did, so that stopping BIGWIN stops the clip that was started. A quick check should confirm that the big-win sound starts and stops and that the page still closes.